The GCI read-block decoding in the driver reports its errors with codes and categories that do not fit the protocol. Parameters left without an answer in a reply are marked as a byte-credit limit. Too-short replies are reported as a generic "response too short". Per-parameter device errors are filed under the ByteCredit category. Callers looking at these results cannot tell GCI protocol faults apart from other problems. Each failure should instead carry the GCI-specific error and the GCI category, so results line up with the other GCI messages and with the error codes the device uses.

DecodeResults starts by giving every requested parameter a default ReadSingleResult with SoltanoError.ByteCreditLimit and SoltanoErrorCategory.ByteCredit. The German comment above that line still describes this byte-credit default. The method then throws SoltanoError.ResponseTooShort, also in the ByteCredit category, in two cases: when the payload is null or shorter than 20 bytes, and when it is shorter than the fixed part plus `length` entries of stepLength bytes, where `length` is the count in byte 4. Any entry whose content length equals ErrorSizeValue (0x84) is turned into an error result. Its code is read from the four data bytes, but the category is hard-coded to ByteCredit. So the error code itself comes from the device, and only the category label is wrong there.

The project is moving to the GCI-oriented error set. The write-block decoder, the init response, and the driver base all switch at the same point. This decoder should follow with the same mapping as the write side. A parameter with no entry in the reply gets GciNoRespAvailable, because "no response available" describes that case, and byte-credit exhaustion does not. Both length failures become PcDataSize, which matches what the init response now throws for its own size check. All of these, including device-supplied error codes, use the Gci category. I am not changing the thresholds or the decoding logic, only the labels. The German comment above the default will be out of date and should be updated too.

For tests, I want to pin down four things. A reply that omits one requested parameter should yield GciNoRespAvailable/Gci for that parameter. A 19-byte payload should throw PcDataSize with the Gci category. A payload whose declared count exceeds its actual length should throw the formatted PcDataSize error. An entry with content length 0x84 should pass the device's code through under Gci. Any other code matching on ByteCreditLimit or ResponseTooShort probably needs a look as well.